The gcroot slot structs and the CRT-support namespace carry meaningless one- and two-letter names: d, s, u, v, bb, b and b.i. Today a reader has to consult a doc comment to learn that d holds the error text and s the DrawJoyHack. Every call that casts a CDirectJoyHack offset to one of these pointers is opaque, and a wrong cast is easy to miss. These types should be renamed so each one says what it roots, and the namespace should say what it holds. Behaviour, layout and offsets must not change, and callers in the tests and the property form must still compile.

Module1 reaches the managed objects behind the native filter and property page through 4-byte slots. Each slot holds a GCHandle stored as an int. The slots are typed as pointers to empty structs of Size = 4, and overload resolution picks the right FreeRoot, GetDrawing, GetWatcher or GetForm by that pointer type. The types are named d, s, u, v and bb. The CRT bookkeeping (Progress.State, LanguageSupport, the module-root struct i and ThisModule) lives in a namespace called b. Only a doc comment on the declarations ties d to the error text, s to the DrawJoyHack, u to the FileSystemWatcher, v to the delegate wrapper and bb to FilterPropertyFrom. A cast like (u*)((IntPtr)p + 24) therefore says nothing at the call site.

I plan to rename the types to what they root: StringRoot, DrawJoyHackRoot, FileSystemWatcherRoot, DelegateWrapperRoot and FilterPropertyFromRoot. The module-root struct i becomes ObjectRoot, since it holds a plain object used as the lock for the exit lists. Namespace b becomes CrtImplementationDetails. I considered going further and giving the slots typed accessors, or folding them into one generic root, but that would change the overload-based dispatch and touch the pointer arithmetic, which I want left alone. A pure rename keeps the StructLayout sizes, the offsets 20, 24, 28, 48 and 568, and every GCHandle round-trip exactly as they are. Once the names carry the meaning, the doc comment listing letters can shrink to one sentence.

For the namespace, I add a using for CrtImplementationDetails at the top of Module1 rather than qualifying every reference. Progress.State appears in the static fields, in the Reset methods and throughout jl, and the qualified form is noise. Before I do that I need to check that nothing else in scope is named Progress, LanguageSupport, ObjectRoot or ThisModule, since an unqualified name could then become ambiguous. GetThisModuleHandle uses typeof(ThisModule).Module, and ThisModule still sits in the same assembly, so the handle it returns is unaffected.

Some places need care. LanguageSupport is reinterpreted as a StringRoot in Construct, Destruct, Initialize, InitializeDefaultDomain, RegisterUnloadEvents and jl, so those casts change together. Both are Size = 4, and the doc comment on LanguageSupport should now say it is used as StringRoot*. The FreeRoot overloads must stay distinct after the rename. StringRoot, DrawJoyHackRoot, FileSystemWatcherRoot, DelegateWrapperRoot and FilterPropertyFromRoot are all different types, so overload selection is unchanged. DestroyDirectJoyHack frees four slots in a fixed order after disposing the watcher, and that order should survive untouched. The fixed statements over moduleRoot in ka, jz and AppendExit also need their pointer type updated.

Outside this file, several callers use the old names. ModuleTests compares against b.Progress.State and needs the using. FilterTests casts to s* and d*. The Reload handler in FilterPropertyFrom reads the error text through a d* cast. PageTests asserts on that same text, and Host walks the form through bb*. All of them switch to the new names. I should search the project for any remaining d*, s*, u*, v*, bb* or "b." references I might have missed, since the compiler will catch them but only in code that is built.

No new test is needed because behaviour is identical. The existing suite should pin that down. ModuleTests should still see Finished for the vtable, per-process and per-appdomain states, with nativeState at NotStarted, and everything back to NotStarted after DomainUnload. FilterTests should still read the DrawJoyHack and error string at offsets 20 and 568. PageTests should still see the Reload message match the stored string. If those pass unchanged apart from names, the rename is sound.